The CfgExport field that holds the exported file's local path is called m_strFileName2. The name says nothing about what it stores and invites confusion with other file-name fields. Rename it so the name plainly says it is the file's path on this machine. Export reading and deletion must behave as before.

The export-file handler builds a buffer of m_nFileSize bytes. It opens cfgExport.m_strFileName2 only if File.Exists reports it, reads it, closes it, and then deletes it. When the file is missing there is no stream and the else branch reports FILE_NOT_FOUND. The only trouble is the field name. The doc comment on CfgExport already says "The exported file on this machine", but "FileName2" reads like a second bare file name. m_strFilePath matches what it holds. I am doing a straight rename and not adding a wrapper property or alias, since an alias would keep the confusing name around.

Every reference has to move together: the existence check, OpenRead, Delete, the declaration in CommonLib.Control, and the test that points at a missing "NoSuchExport.cfg". Other assigners of this field probably exist elsewhere, and I still need to search the project for them. If the field is serialized by name anywhere, that needs a look too. The existing missing-file test should still pin down the FILE_NOT_FOUND path with the renamed field.